When a ProgressiveAxis step has no axis event, its Command cell shows "(not set)". The wording should read "Not Set" instead, the same in every binding editor: WingFlex, ControlBindings and the Bravo config window. Saving such a step must still store no event, never the label text as an event name.

Here the row's Command is filled with `s.Action.ProgressiveAxisEvent ?? "(not set)"` after the last row is added and the ramp, max value and release settings are copied onto it. The same fallback, with a comment describing it, sits in the other WingFlex view, in ControlBindings and in BravoConfigView. So I change the literal to "Not Set" in all four places and update each comment. If I change only one, the editors show different labels for the same state. I keep the null-coalescing form, because the label exists only for display and the stored action stays untouched.

The risk is the way back. If the save path reads Command to rebuild ProgressiveAxisEvent, a placeholder could be written out as a real event. I still need to check how `SequenceToStore` handles this, and whether anything compares against the old "(not set)" string. A test should build a ProgressiveAxis step with no event, a ramp and a nested conditional action, pass it through `ToSequenceStepVms` and then `SequenceToStore`, and assert that the single step that comes back has a null ProgressiveAxisEvent.